Test helpers repeat the same work: several test classes each open a fresh temporary SQLite file and run a schema script into it by hand, and they each carry their own copies of the database-path and make-a-1770-return helpers. The tests should share one way to build a scratch database from any schema file, and shared UI helpers, so that setups cannot drift apart and new tests stay short.

Today TestDb.Create builds a temp file named from a fresh Guid with an ".accdb" suffix, opens a SqliteConnection on it, runs the whole Schema.sql from the base directory in one SqliteCommand, and then upgrades the file through DataAccess.Users when upToDate is set. UpdaterTests.NewDb repeats the same steps with its own "pph23-…​.db" naming and the pph23 stub schema. I want the create-from-schema part on its own, taking a schema path and returning the new file, so that Create calls it with Schema.sql and keeps its upgrade step afterwards, and NewDb becomes a single call to it. The file name is the one thing that changes for NewDb: its files get the ".accdb" suffix and lose the "pph23-" prefix. That should not matter, since SQLite does not care about the extension, but I still need to check that nothing looks for those files by name.

The same cleanup moves the Db, Isi and Buat helpers from ProgramTests and MenuTests into Ui as public shared members. Buat gets a default revision of "0". Isi always picks the 1770 type now, so I have to check that no caller needed the 1770S branch that the old jenis1770 flag allowed. The existing tests already cover all of this, and each of them should still pass once pointed at the shared helpers.